The version upgrader does not finish an update cleanly. After a file finishes downloading, its row in the status table still shows "Downloading" rather than "Downloaded". Files that belong in a subdirectory may also be copied to the wrong place under the application folder. The version-number folder is found by splitting on a hard-coded backslash. Downloaded files should land in the right folder and the status table should report progress correctly.

In the status loop, when a row's status is "Downloading" the code sets the local `status` string to "Downloaded". That local is only a copy read from the row, so the table never changes and the UI and any later pass keep seeing "Downloading". The fix is to write `theRow["Status"]` directly. The local `status` is then stale for the rest of that iteration, so I need to check that nothing further down in the same branch relies on it reading "Downloaded". In the download routine, `versionNo` is taken after the last literal backslash in the directory name. `Path.DirectorySeparatorChar` says what is meant and follows the platform separator.

The install step joins `subDir` straight into path strings. `subDir` has a `Name` property, so it is probably a `DirectoryInfo`, and its string form can be a full path rather than the bare folder name. The delete target, the existence check, the `CreateDirectory` call and the `File.Copy` destination all use that same concatenation, so all four have to switch to `subDir.Name` together. Otherwise the existence check and the copy would point at different places. I keep the literal backslashes in those joins as they are. A test should check that a file staged in a subfolder ends up at the start-up path plus the subfolder name plus the file name. It should also check that the row reads "Downloaded" once its download finishes.